The four screen-switching handlers (ToAuthentification, ToAccount, ToLogin, ToRegister) name their message parameter with the vague "obj". That makes it unclear what the argument is, and the existing comment already calls it "the message argument". Give the parameter a name that says it is the incoming message, with no change in behaviour.

Each handler takes a navigation message type such as NeedToShowLogin or NeedToShowAccount, ignores it, and replaces DataContext with a fresh view model for that screen. The parameter is called "obj", a generic default that says nothing. The comment above ToAuthentification already talks about "the message argument", so the code and the comment use different words for the same thing. Renaming the parameter to "message" in all four handlers makes them consistent with each other and with the comment. The comment's point still holds: the argument is unread, so a null argument, as ControlLoaded passes, keeps working.

This is a parameter rename only. Callers that pass the argument by position are unaffected. Any call site that passes it by name (obj:) would break, so I still need to check for that across the project. Method names and signatures otherwise stay the same, and message-registration code that points at these methods should not need to change. No new test is needed beyond confirming that the project builds and that each handler still sets DataContext to the right view model.